Parsing an in-app message schedule or a set of schedule edits from JSON should keep every timing field. That means start, end, interval and edit_grace_period on the schedule info, and interval and edit_grace_period on the edits. Today the tests only check limit, triggers and priority after parsing. If these timing fields were dropped or misread, the tests would not catch it, and remotely defined schedules would silently fall back to default pacing and grace periods. The parsed values should match what the JSON says.

Right now the schedule info test builds its JSON from the message, one app_init trigger with goal 2, and a limit of 3. It then checks only the limit, the trigger type (8) and the goal. The edits test parses a document that holds nothing but priority 9. It checks that priority, and that limit comes back null. Neither test would notice if the JSON readers ignored the timing keys, so I want those keys in the input and asserted on the parsed object.

For the schedule info I'll add start 10, end 20, interval 3000 and edit_grace_period 500 to the JSON and assert all four as longs on the parsed result. I'm choosing 500 for the grace period on purpose. The builder-made info earlier in the same test uses 86_400_000, so a parser that leaked a default would show up. For the edits I'll add interval 3000 and edit_grace_period 500 next to priority 9. Those properties are nullable, so the assertion casts them, as the existing code already does for Priority. The null check on Limit stays, which confirms that keys missing from the JSON still come back as absent.

If these assertions fail, the binding's FromJson paths probably need a look, to make sure they read these keys and don't rebuild from builder defaults. The round-trip check comparing the message's ToJsonValue before and after parsing stays as it is.